A spike weapon with more than one target stops firing as soon as any one target is occupied, by a spike or a drone, or when the weapon is refundable. The remaining free targets are skipped. A destroyed spike also never gives up its column, so later shots there are blocked. Each free target should get a spike, and a destroyed spike should free its column again.

In the Bullets spawning loop over the weapon's targets, three checks exit the whole method with `return`. One is a target position already in `spikes.positions`, one is a target in `dronePos.positions`, and one is the `canRefund` case after a spike is placed. A single blocked or refundable target therefore cuts off every target after it. A refundable two-target weapon places only its first spike, and a weapon aimed so that its first target holds a spike places nothing. All three should be `continue`, so only that target is skipped. For the refund case, `continue` still avoids decrementing `actualNumber`, which matches the current intent. GambleScript.OnDestroy has its condition inverted: it calls `spikes.Remove(gameObject)` only when the dictionary does not contain the object. A spike that is registered is never removed, and its column stays blocked. Flipping the check to `ContainsValue` is the smallest fix.

The test builds a refundable GambleScript weapon with an extra target offset of (1,0) and fires. It expects spikes at (2,2) and (3,2). It then aims one column further, where the first target is taken and the second is free, and expects (4,2) to be added. It orders by x because dictionary order probably isn't guaranteed. Finally it destroys the (2,2) spike, as the mine's reset does, and checks that the column is released and that no exceptions were raised.